The button menu control has two problems. Each time the header is painted, it creates fonts that are never disposed, so GDI resources leak over repeated redraws. Clicking the page-advance arrow when there are zero pages can also throw a divide-by-zero exception. Repainting should free its resources, and clicking with no pages should do nothing harmful.

In the header paint routine, gxOff.DrawString builds a new Font(Font.Name, 9, Font.Style) inline for the root description. When pagesNumber > 0 it builds a second identical font for the page counter. Neither font is ever disposed. On a control that repaints often, these GDI handles pile up. I'll create the font once, use it for both strings, and dispose it after the last draw. A using block would also work, but an explicit Dispose at the end of the method matches the plain style of this code. The StringFormat is also not disposed here; that is probably worth a separate look.

In the click handler, the arrow branch computes (currentPage + 1) % pagesNumber with no check. An integer modulo by zero throws. I'll guard the advance with pagesNumber > 0 so that currentPage stays unchanged and Refresh still runs. A test should click the arrow with zero pages and expect no exception, then check that paging still wraps around when there are pages.